In GameRaceWindUvEffect.ChangeUvEffect, the locals carry a "p" prefix, which elsewhere in the race code marks parameters. That makes the method misleading to read. Rename these locals to follow the local-variable prefix convention, with no change to how the wind texture scrolls.

ChangeUvEffect reads the material's mainTextureOffset into pCurOffset. It computes pOffsetX by subtracting Time.deltaTime times mUvChangeSpeed from the x offset, jumps back to 1 once that goes below 0, and writes the result back with y forced to 0. Both locals use the "p" prefix, while nearby code uses "l" for locals (lRenderers, lMaterial) and "p" for parameters (pOffsetY, pOffsetX in RaceCurvedTool). So a reader could take pCurOffset for an argument. The same cleanup is happening in RaceCurvedTool and GameAIPlayerController, so I'll match their "l" naming.

This is a pure rename to lCurOffset and lOffsetX. I'm not touching the logic: the strict "< 0" wrap to 1, the y reset to 0, and the renderer.material access all stay the same. The names are method-local, so no other file needs updating. There's no new behaviour to test. A check would only confirm that the offset still decreases each frame and wraps from below 0 to 1.